Property lookups in the break-after promotion visitor use a bare magic number (132) that means nothing to a reader. We want these accesses to use named property identifiers instead, matching the rest of the codebase, so the code is readable and a wrong number is easier to catch.

In pop(), the visitor checks whether the top object carries property 132, reads it with a (short)132 cast, and, when the completely loaded parent agrees to take the break, clears it on the child and sets it on the parent. Nothing says that 132 is break-after except the class comment. The same refactor is happening across other files, which now import ibex4.constants and use Ids members such as BREAK_AFTER. So I'll add that using directive here and use Ids.BREAK_AFTER for the GetHasProperty, get and setProperty calls.

setPropertyToNull(132) still takes the literal. That matches how the other files leave their setPropertyToNull calls alone, probably because of that method's parameter type. It is behaviourally fine as long as Ids.BREAK_AFTER really equals 132, and that is what a test should pin down: break-after still moves to the parent and is removed from the child.